The threading helpers have misleading names. The lock object guarding the task ID counter is just called "ob", and the shutdown helper's name says it aborts threads "after delay" when it does not. Names should describe what each one actually is or does, so readers aren't misled when maintaining shutdown and ID logic.

In SWTaskIdMgr, GetTaskId takes a lock on a static object named ob and returns taskId before incrementing it. The name gives no hint that the object exists only to serialize access to that counter. Further down, UnInit calls a private method named abortAllThreadsAfterDelay. From what I can tell it loops over threads_ to abort each one, and I see no delay in it. I should still read the rest of the loop body to confirm before renaming. If there really is no delay, the name suggests timing behaviour that isn't there, and someone debugging shutdown could be misled by it.

This is a pure rename with no behaviour change. I'll rename ob to taskIdLock and the method to abortAllThreads, then update the lock statement and the call in UnInit. Both members are private, so no other file should reference them, but I'll search the project to be sure. No new test is needed. Existing behaviour, such as unique sequential IDs from GetTaskId, should keep passing unchanged.